Calling Show while the loading screen is still fading out from Hide is broken. When the fade ends, the screen switches itself off, so the new loading screen disappears. After an image-only screen, a normal Show also keeps its texts hidden. A Show at any moment, including during a hide fade, should leave a fully visible screen with its text content until the next Hide.

Right now Hide starts a DOFade of m_fadeGroup to zero and keeps no reference to it. The object is deactivated only in the tween's OnComplete. If Show runs in the middle of that fade, Activate brings the screen back, but the old callback still fires later and turns it off. The existing comment even says this. I'll store the fade in m_hideTween and kill it at the top of Activate. Killing it with DOTween's default Kill, which skips the callback, should drop the deactivation. This covers every path that goes through Activate, so I don't have to guard each caller or check state inside the callback. If no Hide has run yet, the field is null, so I use a null-conditional call. Killing a tween that has already finished should do nothing.

The second problem is m_contentGroup. ShowImageOnly probably drops its alpha to hide the texts, and neither Show overload sets it back. So both overloads set m_contentGroup.alpha to 1 before Activate. The test should run ShowImageOnly, then Hide, wait part of the fade, then Show, and wait past it. It should then assert that the object is active and that both the fade and content alphas are 1.